When a chapter mini-game ends and the player lands on the win or lose movie, the restart choice on the end-of-game control cannot send them back to the game that just finished. Restart should reopen exactly that game, for example cap4game5 after it ends in chapter four. Separately, a tester who opens a game from a debug menu button and plays it through sees nothing on return to show how it ended. The debug indicator should show green after a win and red after a loss, so outcomes can be checked quickly without reading logs.

When a chapter game's die runs, it sets gameIsDead, parses the level from the scene name and builds the outro name, so "c4o5g" for chapter index 3, level 5, state 1. Then it hands off to the movie. Nothing keeps the chapter, the level or the state once the scene changes. So restart on GameControl has no record of which game to reopen, and the debug indicator has no outcome to colour itself by. The fix records these as static values at the point where die already knows them. The state is written right after gameIsDead is set. The chapter and level go into GameControl.lastOutroCapIndex and lastOutroGameIndex once targetMovie has been built. The caiet3 and caiet4 game scripts write the same state, so notebook games also drive the indicator.

I would rather record at that single end point than have GameControl or the indicator work it out from the movie name or the action list. The movie name is built here and nowhere else, and parsing it back would copy the naming rules. Statics also survive the scene loads between the game, VideoPlayer and DebugMenu. One edge: the state is written before the scene name is parsed, so a name that makes the parse throw still leaves a recorded state. A repeated die call returns early and overwrites nothing.

In the test fixture, the scene-load handler's final else branch builds a MainGameScript and a close sprite for any scene not matched earlier. Once the tests load DebugMenu, that branch would put a game into the menu. I'll limit it to scene names starting with "cap".

The first test builds chapter index 3 with a lesson and the cap4game5 playlist. It jumps to that action, dies with state 1 and checks that c4o5g.mp4 plays. Then it makes a GameControl with continue and restart sprites, clicks restart, and expects cap4game5 to open with no player exceptions. The second test runs once per state, 1 and then 0. It builds a disabled button named cap1game1 with a label Text, a Button and a DebugSceneButton, then activates and clicks it. The game dies with that state, the VideoPlayer opens, and the test returns to DebugMenu. There it creates a DebugBuildStateIndicator with a SpriteRenderer and, after a step, expects pure green for a win and pure red otherwise. Running both states in one test also shows that the stored state is replaced, not left over from the earlier run.